In the town tests the pet store entry, GOTO_PETSTORE, is treated as an always-present town menu button, but it really sits on the pet store popup. The tests should reflect that: the entry is reachable only while the popup is open, and the below-level refusal closes it.

The town assets currently list GOTO_PETSTORE among the DHTown_ HUD buttons, so HostInput.Click can hit it whether or not m_objPetStorePopup is showing. The pet store test relies on this: after the refusal at p_lv_0 = 4 closes the popup, it raises the level to 5 and clicks the entry again without reopening anything. That passes only because the button is misplaced. I am moving the entry into the popup's children as a DHUIButtonMessage with a BoxCollider and m_eID GOTO_PETSTORE, and dropping it from the HUD list.

The test then has to follow the real flow. The click must fail before the hero walks to GotoPetStoreNav, and fail again once the refusal has hidden the popup while the scene stays DHTown_. At level 5 the hero walks back to reopen the popup before clicking, and the scene should become BWPetStoreScene. I let one frame run before each click on the open popup, probably so the newly shown button can take input.